On the digital-signature step of the Form 16 wizard, picking between a certificate from the system store and a certificate file leaves both views as they were. The store list should show only for the store option and the file box only for the file option, so the user sees the inputs that apply.

The form already has two radio buttons, rbUseSystemCert and rbUseCertFile, along with the certificate grid DGCertList and the GroupBoxPFX panel for a file. Nothing I can point to reacts when the choice changes. The nearby pattern, where CheckBoxAddPassword toggles cmbPwd.Enabled, suggests one small handler. I'll have one handler cover the CheckedChanged events of both radio buttons. It sets GroupBoxPFX.Visible to rbUseCertFile.Checked and DGCertList.Visible to its negation. Since every change fires it and it works from a single flag, the two controls can never be visible together or hidden together.

The starting state still needs a look. The test expects the grid to be visible and the PFX box hidden when the step first appears, so I have to confirm the designer defaults match that, because the handler only runs on a change. The test walks the wizard with ButtonNext until GroupBox2 is visible. It then clicks the file option and the store option in turn and checks that both controls flip each time.